Admins have no way to see, per user, which groups the user belongs to and which object permissions those groups carry. A user-permissions report is wanted, one row per user, group and permission, so access can be audited without opening every group by hand.

The permission manager can already check whether a group holds given permissions on an object and can delete all permissions of a user group. It has no call that hands back the full set of permissions for one group. The new report builder in the user management controller needs exactly that list for each group of each user. I'm adding GetPermissionsOfUserGroup, which queries ObjectPermissions by UserGroupID and wraps the loaded rows in an ObjectPermissionCollection. It mirrors the parameterised query style of DeletePermissionsOfUserGroup next to it.

I order the rows by ID so the report comes out the same on every run. A group with no permissions gives an empty collection, and the report still shows that group as a row with the permission columns left blank. The test should pin down three things: two permissions on one group produce two rows for its member, each showing Read, and a user with no groups appears exactly once with no group.